The export dialog has no way to edit the extra user attributes that the export reads from the model folder. Users can only reach the report properties, so they have to edit the attributes file by hand. There should be a "User Attributes..." button on the parameters page, next to the existing Report Properties button, that opens the attributes editor. The dialog also has a labelling bug. The translated "output file path" caption lands in the output path text box, which then shows the caption instead of a path, while the checkbox beside it is never translated. Both should be fixed.

When the form is built, it assigns its translated captions one after another. The first of these sets `mOutputPathTextBox.Text` to `BIMReviewStrings.OutputFilePathCaption`. The text box is where the path belongs, so it starts out holding the caption string, while `mOutputPathCheckbox` keeps whatever text the designer gave it. The neighbouring lines all target the checkbox-style controls (`mSelectedOnlyCheckBox`, `mAttachDrawingCheckBox`, `mDrawingFolderCheckBox`), so this one is plainly meant for `mOutputPathCheckbox`. I'll retarget it there and leave the text box alone.

For the attributes editor, the new editing form takes a `reportProperties` flag. False edits `BIMReviewExportAttributes.xml` and true edits `BIMReviewExportReportProperties.xml`. The existing `mReportPropertiesButton` already covers the true case through `ReportPropertiesButton_Click`. I could add a mode toggle to that button or a menu, but a second button beside it fits the page's style and is easier to find. I'll declare `mUserAttributesButton` with the other fields and construct it with the other controls. I'll add it to `mParametersPage.Controls` right after the report properties button and give it location 156,188, size 144×23, tab index 17, and the text "User Attributes...". Its Click goes to `UserAttributesButton_Click`, which still has to be written in the form's code. It should probably mirror the report properties handler, but open the editor with false, modally.

Some things need a look. I don't have the report properties button's bounds at hand, so I should check that 156,188 doesn't overlap it or the output path controls. Tab index 17 may already be taken on that page. The button text is hard-coded, while its neighbours get translated captions. If `BIMReviewStrings` has or can take a matching entry, I should assign it in the translation block too. With no model connected, the editor disables its OK button, so the handler doesn't need its own guard for that.

A test should check three things. After construction, the output path checkbox carries the translated caption and the output path text box does not. The parameters page contains the new button and it is enabled. Clicking it opens the editor in attribute mode, titled "User Attributes", not "Report Properties". A layout check that the button doesn't intersect its neighbours would also catch a bad placement.